In the remoting wrappers, `ref` arguments lose their write-backs when a call is marshalled to the owning thread. For example, `Create(id, contextId, ref name)` returns the table, but the caller's `name` never reflects what the native `Create` wrote. Only the direct path updates it. Callers on other threads should see the same `ref` results as callers on the owning thread.

Right now `Create` puts the whole call in one ternary. When `InvokeRequired` is true, it passes `id`, `contextId` and `name` straight to `Invoke` as a params array. That array is built inline and thrown away after the call. `Create_ImplActionTable` gets `name` by ref through the delegate, so the new value lands in that array slot and is lost. The doc comment even warns callers not to rely on `name` on the marshalled path. Since `Invoke` writes ref values back into the argument array, I can keep the array in a local, call `Invoke` with it, and then read `args[2]` back into `name`. The direct path keeps calling with `ref name`. The null check and the `RActionTable` wrapping stay as they are. The doc comment needs rewriting so it says the marshalled path copies the value back.

The same pattern shows up elsewhere: `FindMtlByName`, `FindSegAndParam`, `DoMaterialBrowseDlg`, `ProcessRefTargMonitorMsg` and `OpenStorageForWrite`. Each gets the same treatment, with a cast back to the parameter's type. There are probably more sites that need a look. A test should make a marshalled call whose implementation changes `name` and check that the caller sees the new value. It should do the same for a direct call.